The check-in and check-out service has accumulated clutter. Both offline guards copy the network state into a throwaway local before comparing it. After a successful check-out, an unused local computes a confusing nested conditional. The cleanup should make these paths read plainly without changing behaviour: offline attempts are still stored as pending, and online check-out still clears the current check-in.

Right now the check-in path and the check-out path each read Connectivity.NetworkAccess into a local called ntwkAccess, compare it once against NetworkAccess.Internet, and never use it again. Inlining the property read into the if condition keeps the same comparison and the same single read. Offline, check-in still overwrites any earlier pending check-in, and check-out still stores requestData in Settings.Current.PendingCheckOut. After a check-out, a local t evaluates a ternary whose inner branch can never be reached, because it tests !checkOutResult.HasValue a second time. Nothing reads t.

Evaluating it has no side effects, so it can simply be dropped. I want to delete it rather than fix its logic: the intent is unclear, and giving it meaning would change behaviour. The order that follows stays the same: LastCheckIn is set, the UserCheckOut event is tracked, and CurrentCheckInId and CurrentCheckIn are cleared. Tests should check that an offline attempt leaves a pending request and that an online check-out resets the current check-in state exactly as before.